The scope factories for document and folder operations take the data accessor as an ordinary first argument. That makes every call site read as a static helper call with the accessor passed along, rather than something asked of the accessor itself. I want these factories callable directly on any IDataAccessor value, covering the action and typed variants, with and without an error code, for documents and folders. Existing calls that pass the accessor explicitly should keep compiling and behave exactly as before, so nothing downstream breaks.

Today the class holds eight static factories: DefineDocumentActionOperation, DefineDocumentOperation<T>, DefineFolderActionOperation and DefineFolderOperation<T>, each in one overload with a DSErrorCode and one without. Each takes an IDataAccessor first and builds the matching scope around it. The error-code overloads call WithErrorLocalization with the code and a null message, and then optionally attach a scope log from the format and its parameters. The only nuisance is how they are called. Callers must name the containing class and pass the accessor in, which reads poorly next to a fluent chain like WithErrorLocalization.

The least intrusive fix is to mark the accessor parameter with this on all eight methods. The bodies, signatures, defaults and params arrays stay the same. An extension method can still be called in static form, so every existing call keeps compiling unchanged. I prefer this to adding instance methods on IDataAccessor or a wrapper type, since that would touch the interface and every implementation. It would also duplicate the factory logic. Extension methods need a non-generic, non-nested static class, so I have to confirm that the containing class is declared static and sits at the top level of Galtarix.TaldeRo.DocumentServices.Api. Callers that want the fluent form will need that namespace in scope.

Overload resolution needs care. The action overloads have an optional string logFormatMsg plus params object[]. Once they are extensions, a call such as accessor.DefineDocumentActionOperation(code) binds to the DSErrorCode overload. A call with only a string binds to the one without a code. Those rules are identical to the static form, so nothing should change. I should still check that DSErrorCode has no implicit conversion from string that could make a call ambiguous. I also need to check that no other extension method with the same name and shape exists elsewhere on IDataAccessor, because that would make fluent calls ambiguous.

Other parts of the codebase, such as the new ExceptionHandler that wraps non-document-services errors into DocumentServicesExceptionEx with a code, are independent of this. I do not need to change them. The scopes probably rely on that kind of handling when a code is set, but their behaviour stays exactly as it is. Moving call sites to the fluent style is optional and can happen gradually.

A test should call each of the eight factories both ways, statically and as an extension. It should confirm that both forms return a scope of the same type bound to the same accessor. The overloads that take a code should carry that code into the error localization, and the ones without a code should not. A compile-level check for each overload pair would guard against resolution surprises with the optional and params arguments.